When the leaderboard server cannot be reached, things get stuck. A failed score submit never calls back, never records the failure and does not let the player submit again. A failed leaderboard load never calls back either. The wanted outcome is that both operations always finish with their callback, that a failed submit can be retried, and that a later load succeeds once the throttle window has passed. Promo loading should recover in the same way.

Right now OnSubmitError in LeaderboardCom only logs. IS_SUBMIT_SUCCESS keeps whatever value it had, canSubmit stays blocked, and OnSubmitCompleteCallBack is never called. OnLoadXMLError is empty, so anyone waiting on LoadXML against a dead host waits forever. MaxXML_load has no initializer, and the retry counter in the can-enter check is never reset, so a later check probably starts with retries already used up. My plan is to have the error paths mirror the success paths: set IS_SUBMIT_SUCCESS to false, make canSubmit true again, invoke the callback, and reset retry both on completion and when retries run out. I'll give MaxXML_load a value of 0.1f, meaning at most one load per ten seconds. That way throttling is explicit and a blocked load clears once enough time has passed.

The tests should point the server at a free port and check three things. Submit must call back with IS_SUBMIT_SUCCESS false and canSubmit true. LoadXML must call back while the data stays null. After stepping eleven seconds, a reload must populate GlobalData.xmlLeaderboardData. The promo test gets the same reload-after-eleven-seconds check on xmlPromoData, plus a check on the scroll area's content length. The console program needs a null guard, since a failed load now calls back with no data.